Under Mono, Ctrl+F4 in the console's Window menu does not close the active tab. The shortcut is lost, so users cannot close tabs from the keyboard. The "close tab" item should keep its Ctrl+F4 shortcut on Mono just as it does on .NET.

The Window menu builds its close-tab item with the ToolStripMenuItem constructor that takes text, image, click handler and shortcut keys. On .NET that sets ShortcutKeys to Control | F4. Mono appears to drop the keys passed this way, so the item ends up with no shortcut. I want to switch to the constructor that takes only text, image and handler, and set ShortcutKeys with an object initializer. That path goes through the property setter, which Mono honours. A short comment will record why the constructor overload is avoided, so nobody "simplifies" it back later.

The close behaviour itself is a separate problem. Mono fails to remove the focused tab and to show the one it selects next, and that is being handled in the tab manager. A test should find the Window item whose ShortcutKeys equals Control | F4 and click it. It should then check that the focused tab closes, that the tab to its left becomes the active screen, that its toolbar follows, and that one tab page remains.